The event-sink setup in Init finds the control's outgoing event connection point using an interface id written out as a hand-typed byte array. It is hard to read and hard to check against the event interface, and could silently drift from it. The id should come from the event interface itself.

Right now Init builds a Guid from a sixteen-byte literal, then passes it to FindConnectionPoint on m_ConnectionPointContainer to fill m_ConnectionPoint. The comment says the id must match the interface the control exposes. Nothing in the code ties those bytes to _DMCIActiveXcontrolEvents, so a reader cannot confirm they agree, and a regenerated interop definition would leave them stale. Reading the id through typeof(_DMCIActiveXcontrolEvents).GUID takes it from the interface's declared GUID attribute, which keeps one source of truth. I prefer that to swapping the bytes for a string literal, which would still be a second copy that could drift.

I need to check that _DMCIActiveXcontrolEvents carries an explicit Guid attribute equal to the current bytes. Otherwise .GUID would return a generated value and FindConnectionPoint would fail at runtime. The call and the later sink bookkeeping stay as they are. A test should assert that the GUID taken from the type equals the old byte-built Guid, and that Init still gets a non-null connection point.